Many scene builders repeat the same steps to set up a scrolling list: find the grid child, add UIWrapContent, add the list component and point its panel field at the enclosing scroll panel. The notification tab does this too. The setup should live in one place so every list is wired the same way.

In NotificationTab I look up the "PushInGameAlarmItemList" child of the notification container, add UIWrapContent, add GameSettingPushInGameAlarmItemList, and set its _objectPanel from ListPanel(_grid). Other builders (total buffs, scout banners, skill ban, guide, notices, combination inventory, level-up rewards, saving mode, illustrations) each do the same with small differences. Some create the panel with ScrollPanel, some build the UIPanel, UIScrollView and ScrollPanelInit by hand, and one sets _objectParent by reflection. I want one generic helper, PanelList<T>(parent, name, optional field name and value, optional flag), that returns the list component. Here I need only the two-argument form and keep the component for the AllPushButton and AllInGameAlarmButton switches.

Before I call this done, I need to check that the helper's defaults resolve the same panel and grid as Child(..., true) with ListPanel did for this hierarchy. Other callers pass false where they created the grid child with Child(..., false). A test should confirm that the alarm list still gets UIWrapContent, has _objectPanel set to the same panel object as before, and that both switches are still wired.